The nested helper functions in our script classes (edvar, edvcode, edvcodelinked, edvDebugPause, echo and the others) are registered with internal method names such as "ValueFromScript.edvcodelinked:4277" or "Where.echo:6101". These names carry a script prefix and a running number, so the same helper has a different name in every class and the names shift whenever numbering changes. That makes the classes hard to compare, review and maintain. Each helper should have one fixed, readable name that is the same in every class, and behaviour seen from script code must not change. Leftover unused imports should go too.

Every helper in this class is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It gets the class's type handle, the script-visible name (such as "edvcodelinked"), an internal method name, the formal parameters, the local field layout, the source text and the engine. The internal method names today look like "ValueFromScript.edvar:4278" and "ValueFromScript.edvnew:4283": a prefix, the helper name, a colon and a number that counts up across the declarations. The classes for the other scripts do the same with their own prefixes and numbers, such as "Where.echo:6101" and "Where.echo:2780". So one helper has a different name in each class, and the number says nothing about the helper.

As I understand it, the third argument is the name the runtime uses to find the method that implements the body, and it looks for that method on the type given by the handle. I can't just edit the strings, then. The method each declaration binds to has to carry exactly the new name, or the helper fails when it is first created or called. Before I rename anything I need to go through each class and confirm its implementing methods match: EdvCodeLinkedFunction, EdvarFunction, EdvarLinkedFunction, EdvarValueFunction, EdvarValueSerializedFunction, EdvarNameFunction, EdvNewFunction, EdvCodeFunction and EdvDebugPauseFunction here, and EchoFunction, EdvEchoCodeFunction and EdvEchoCodeLinkedFunction in the classes that have echo helpers.

The second argument stays as it is. The comment says the function name must match the frame slot it is stored in, because script code finds it by that name. So "edvar", "edvcode" and the rest keep their script names. Only the internal binding name changes. I considered simply using the script name as the internal name too. I prefer a PascalCase name ending in "Function". It is one fixed rule that gives the same name in every class, and it can't be confused with the local ScriptFunction variables or the frame slot names.

Reusing the same name in many classes is fine, because each declaration passes typeof of its own class, so lookup never crosses classes. Inside one class the names still have to be unique. The similar helpers here (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname) all get different names, so nothing clashes. The parameters, the JSLocalField slot layouts and the source text stay exactly as they are, so the frame slots for edvClient and edvJSData and the return value types don't move.

While I'm in this file I'm also dropping the using for EDV.EDVJScript. The C# here names its types in full, such as EDV.EDVServer.Client, EDV.EDVServer.EDVJSData and EDV.EDVInterfaces.IVariable. Names like Variable and EDVJSData that appear inside the script source strings are probably resolved by the script engine, not by C# imports. I still need to build the file to confirm nothing in it depended on that namespace. The other script classes need the same rename for their own helpers, each matched to its implementing methods.

A test should load each affected class and call every helper once through script code: edvar with and without edvSender, edvcode with and without args, edvnew with and without newName, edvDebugPause, and echo and the edvechocode variants where they exist. That shows each declaration binds to a real method and gives the same results as before. A reflection check that every internal method name passed to JScriptFunctionDeclaration exists on its own type would catch a missed rename directly, without waiting for a script to hit that helper.